Two problems in the bitmap filter helpers. Filters that go through the color-matrix path do not fully replace the image: transparent or semi-transparent source pixels get blended onto the clone, so the output's alpha is wrong. The per-pixel helpers also leak a Graphics object on every call. Filtered images should be an exact replacement, and repeated filtering should not leak drawing resources.

The color-matrix filter draws the source over its own clone with g.DrawImage. The comment says the whole image gets replaced, but Graphics defaults to SourceOver compositing. Pixels with partial alpha are therefore blended with the existing clone pixels rather than overwritten, and the alpha channel does not match what the matrix produced. Setting g.CompositingMode to SourceCopy before the draw makes the comment true. Every pixel, alpha included, is written straight from the filtered source. I prefer this to clearing the target first, because clearing still leaves blending against transparent black, which alters color values for partial alpha. A test should filter an image with half-transparent pixels and check that the output alpha equals what the matrix gives.

The two per-pixel routines unlock the bits and return qbmp.InnerBitmap, but they never dispose qbmp.Graphics, and that is a GDI handle. I'll dispose it right after unlockBits, before the return. The returned inner bitmap stays valid, since only the Graphics wrapper goes away. It is probably worth checking whether other users of that wrapper class have the same leak.